Closing a fiscal receipt misbehaves in several ways. When the printer reports a fault and the cashier chooses to give up, the "receipt finished" notification fires more than once. A receipt that closes successfully is reported as failed. If the printer status shows an error but no error object exists, building the error message crashes. Also, when repeated lines of one article are merged, a voided line can end up holding the total, so a voided line is printed instead of the sale. Listeners need exactly one correct outcome, and the merged lines must reflect what was actually sold.

Both receipt-closing routines follow the same pattern. When the subtotal or status check fails, they ask the cashier through ResiGresku. If the cashier declines, they call OnZavrsenRacun(true) and return. A test in which the cashier presses the last button at every prompt expects the ZavrsenRacun event to arrive exactly once, carrying true. So the extra call here is a duplicate, and the error outcome is probably already raised further along the failure path. I still need to check exactly where that single notification comes from before removing these calls. I'll drop the explicit raise in all four early-return spots rather than add a guard flag, because a guard would hide the duplication instead of fixing it.

The success branch at the end of the second routine, after payment is recorded and _placanjeFP is set, calls OnZavrsenRacun(true). Judging by the handler signature and the open-receipt test, the argument means "error", so a closed receipt must report false. The status check treats either fpErr != null or Otvoren starting with "GRESKAO" as a fault. In the second case fpErr can be null, and reading fpErr.Description then throws inside the very code that is supposed to handle the fault. Using fpErr?.Description turns that into a message that simply has no detail.

In the grouping step, each grouped code takes the first line in Stavke with that Sifra, sets its Kolicina to the summed quantity, and removes the other lines whose quantity differs. The existing comment openly says the first line is used even when voided. So with a voided +1, its −1 counterpart, and sales of 2 and 3, the surviving line is the voided one with quantity 5. I'll choose the first line where Storno is false. One edge case: if every line of a code is voided, First now throws. Whether grupisan can ever contain such a code depends on how it is built, which still needs a look.

Tests should cover the following. The voided-plus-two-sales case should close successfully and leave a single line with Storno false and Kolicina 5. A receipt left open on the printer should close with the event reporting false. A simulated silent fault where the cashier gives up should end with no exception and exactly one true notification.